This view model no longer builds against the current core code. The discount item constructor now names its product argument differently, and the extension namespaces it imports have moved or are gone. Discount options, including the generated percentage steps, and the requirement counters must keep working once it compiles again.

The view model imports Alvevo.Arclight.Base.Core.Extensions.Reactive and Extensions.System. Other parts of the codebase are moving to Alvevo.SharedLibrary.ExtensionMethods, so these two imports probably no longer resolve, or nothing here needs them anymore. I'll drop them. Two places build a discount item by passing the product with the named argument product:, and both have to use componentProduct: instead. One is the main discount construction and the other is the loop that makes one item per percentage i. Named arguments fail at compile time on a rename, so I have to update every call site. I'll search the whole project for other constructions of that item.

The block that raises RequirementsTotalCount and EligibleRequirementsCount passes runOnMainThread: true to its enclosing helper. That parameter probably belonged to the removed extensions, so the call has to rely on the helper's signature as it is now. I still need to check which overload the call binds to without the argument, and whether that overload already marshals to the UI thread. If it does not, the property-change raises could land on a background thread. A test should confirm both counters raise change notifications after requirements update, and that each generated item carries the right product and percentage.